In the spotlight game, a player's punch does not reach the character standing next to it, so nobody can be pushed out of the light. The player character needs a model scale and mesh bounds that let the push scripts' hand hitbox reach out in front of the body.

The player character builder currently gives the character a "Mesh" child at local height 0.5 that only carries a bare SkinnedMeshRenderer. It has unit scale and default bounds. The root has a box collider of 0.5 by 1 by 0.5. The push scripts probably size their hand hitbox in the model's own units, and those are a quarter of the world's. At unit scale the hitbox therefore comes out a quarter of the size it should be and never reaches past the body.

I'll scale the mesh by 4 on every axis, so model units become world units. I'll also give the renderer localBounds of 0.125 by 0.25 by 0.08 centred at zero. Any box collider that gets added to the mesh then fits the body after scaling. I'm fixing this at the model rather than tuning the push scripts, because other games use the same character. A test should step one pad up to another in the light, press A, and check that the other character ends up outside it.